Loading client information with masking turned on fails when the client PAN, or any of the three nominee PANs, holds exactly five characters. Short or partial values like this do turn up in existing records, and one such field should not break the whole client screen. The expected behaviour is that a five-character value is left as it is, the same way shorter values already are. Longer values, such as a full ten-character PAN, should still be masked exactly as they are today, and all four PAN fields should keep following the same rule.

When ISDISABLEMASK is not "Y", each PAN field (CITPANNUMBER, CNOMINEE1PAN, CNOMINEE2PAN, CNOMINEE3PAN) is masked only if its length is above 4. The mask keeps the first two characters, pads count minus 6 stars, and then appends the last four. That arithmetic needs at least six characters. At length 5, Substring(0, 2) and Substring(1) both work, but PadLeft is given -1, which throws. So the guard lets through a case the formula cannot handle. Values of four or fewer never reach it, and lengths of six and up work.

The cleanest fix is to raise the guard to greater than 5 in all four blocks and leave the formula alone. I could instead clamp the pad count with Math.Max. That would still turn a five-character value into an overlapping mess, where two leading and four trailing characters repeat the second one, and nothing sensible comes out of it. Treating five characters like the shorter values is simpler and matches how too-short values are already handled. Length 6 now gives zero stars and returns the value unchanged, as it did before, so nothing shifts there. The comment above the first block says "four characters or fewer" and has to say five. The existing note says the four blocks must stay alike, so every guard changes together. I have not checked what the fallback path does for values that skip masking, and it probably needs a quick look.

Tests should cover each of the four fields at lengths 4, 5, 6 and 10. Lengths 4 and 5 should come back unchanged without throwing. Length 10 should still read like "AB****234F".